The form-driven test suite has become repetitive and harder to read. The startup test checks seven controls with seven near-identical assertions. The error-filter test seeds three errors with three almost-copied statements. The reflection helper that writes a field also works out whether the field is static on every call. The settings-migration test also asserts something about service status, which is unrelated to what it is meant to cover. I want these tests shorter and focused on one concern each, with the same checks on control text and error dates as today.

The harness has a `Get<T>` helper and a matching `Set` helper. Both look up a field by name with the `Any` binding flags, and both pass `null` or `Form` as the target depending on `IsStatic`. `Set` does that lookup twice per call: once for the field and once to check whether it is static. I want `Set` to write straight to the field with a `null` target, which only works for static fields. Before I make that change, I need to look at every caller of `Set` and confirm each one targets a static field. Any caller that writes an instance field of `Form` would start throwing, and would need to go through a different path.

In the settings-migration test, the block checks that the encrypted SQL username and password decrypt to "Skyline" and that the plain `SQLpassword` entry is now empty. It then also asserts that `Fresh().Status` contains an entry named "Running Colour Analysis". That check is about service status, not about the config being migrated. It pulls a second concern into a test whose purpose is the credential rewrite, so I will drop it. The remaining assertions cover what the test is named for.

The error-filter test creates two converters, "other" and "second". It then adds three errors through `DatabaseHelper.AddError`, each with `Function` set to "CreatePdf" and differing only in converter, message and date offset. I will express those three as data: tuples of converter, message and day offset, with 0 for today and -7 for last week. A single loop then builds each `Error` with `DateTime.Now.AddDays(offset)`. The stored rows keep the same converter ids, messages and dates, so the rest of that test stays valid unchanged.

The startup test checks the tab names and then seven separate `app.Text` assertions for the database, username, company name, SMTP recipient, the Neevia IN and ERROR folders, and the connection label. I will replace these with one `Assert.Equal`. It compares an array of expected values against the control names projected through `app.Text`. Order matters here: the expected array and the control-name array must line up one to one. The trade-off is that a failure reports a collection mismatch rather than naming the control. xUnit's sequence diff shows the index, which is enough to trace it back.

None of this should change what is verified, apart from the dropped status check. The converted assertions still pin the same seven strings, and the error seeding still gives the date picker filter two errors today and one a week old. The main open risk is the narrowed `Set`. If any test sets an instance field through it, the suite will fail at that call. I will check that before settling on the simpler form.